When a ranking table fails to load from its link, the screen silently stays empty, and players cannot tell whether the ranking is blank or broken. They should see a popup telling them the information could not be loaded.

Right now the ranking code clears values, calls MyConnector.instance.GetDataNoParam on the link, and if response.errorCode is non-zero it simply returns. Nothing tells the player that anything failed, so an empty table looks the same as a real empty ranking. I want to show Singleton<MiniGameManager>.Instance.ShowCommandPopup with the localized "FP_NOT_LOAD_INFO" text and a null callback before returning. That reuses the popup path that other error cases already use. Closing the popup needs no follow-up action, and the early return still keeps the table empty. I should check that the FP_NOT_LOAD_INFO key exists in the localization data.

Separately, EventRankTable, the type the response is deserialized into, is declared at namespace level in this file. I'm moving it into its own file under the same DorreRix namespace with the same Keys and Values properties, so deserialization is unchanged. A test should confirm that a non-zero errorCode brings up the command popup and leaves the table unfilled.